Two problems on the after-losing screen corrupt player progress. The five-day play streak counter (lgdtDiffFive) is reset based on the gap since the last game in general, not the gap tracked for the five-day streak, so players lose or keep that streak wrongly. Also, when an achievement request to the server fails and is queued for retry, the saved entry can carry the wrong achievement id if another achievement is processed before the request finishes. Both should reflect the right data so streak achievements and queued achievement claims are credited correctly.

In the block that updates the five-day streak, the counter lgdtDiffFive is incremented and lastGameDateTimeFive refreshed in one branch. But the else-branch that resets the counter tests timeFromLastGame.TotalDays > 2, which is the elapsed time for the other streak tracker, not timeFromLastGameFive. So the five-day streak resets, or fails to reset, on the wrong clock. The fix is to test timeFromLastGameFive in that branch, keeping the same "more than 2 days" threshold. That matches the increment branch next to it, which already works with the Five variables.

AchievementRequest is a coroutine. It builds a form, yields on the web request, and only then, if the call fails or the response is unusable, appends an Achievement element to PlayerPreferences.pendingCallRequest. It does this in two places, both reading the field caseTurn for the achievid. caseTurn is shared instance state, and by the time the coroutine resumes it has probably moved on to another achievement, since several can be awarded in the same end-of-run pass. The queued retry then names the wrong achievement, paired with this call's coins value. I could pass the id in as a parameter instead, but that changes the signature and every caller would need a look. Copying caseTurn into a local at the top of the coroutine, before any yield, freezes the value the call was started with and keeps the callers as they are. Both pending-request appends then use that local. I should check whether the form field sent to the server also reads caseTurn after a yield, though it is probably built before the first one.

A test should fire two achievements back to back against a failing server and check that pendingCallRequest holds both distinct achievid values, each with its own coins. It should also check that a gap of more than two days on the five-day timer, and only that timer, resets lgdtDiffFive.